When Calculate runs, a room's floor and ceiling surfaces do not come out right. The floor-base area for the body inside the room extrusion should count only the single floor face, with its material, so reported floor and ceiling quantities match the room.

Today the body is intersected with the room extrusion, and getElementSurfaceArea is then called with only BodyTouchComputeMode.kIgnoreVertical, with no reference geometry. That drops the vertical sides but keeps every horizontal face: the top as well as the bottom, and probably faces inside the body too. The comment there already says a FloorBase can have only one face, so this mode probably gives too much area or the wrong face. It also records no face material. I am keeping the call as it is, with null reference geometry, because the clipped body alone is valid geometry. I only narrow the mode: add kGetDownFaces so only faces whose normal points down survive. The profile code appears to treat the 4 and 8 bits that way. I also add kIgnoreInsideFaces and kGetFaceMaterial. The alternative, passing the room body as reference and computing touching faces, seems heavier and unnecessary here.

Edge case: a sloped underside should still pass, because the downward check only fails normals at or above the horizontal. I am also removing the leftover DBG Console.WriteLine traces from the wall, detection and profile code. The Calculate test should look up the Office room (id 200, 20 x 15 ft, 10 ft high) and check its floor and ceiling values, probably against the 20 x 15 footprint.